When a saved level is resumed, the score the level started with is rebuilt from the saved score and the number of cleared cells. That count is worked out separately from the game's existing notion of which cells are still in play, so the two could disagree. The restored starting score should follow that single notion, so resumed games keep the correct level score.

Right now, on resume, I walk the inner colPiece by rowPiece block of Matrix and count the cells equal to -1. I halve that count to get the number of pairs joined on this level. Each pair is worth 10 + (level - 1) * 5, and I subtract that total from currentMoney to get ScoreLevelCurrent. LstPoint probably already gathers the cells that are still occupied, so this loop restates that rule by hand. If the meaning of an empty cell ever changes in one place and not the other, the restored score drifts. I'd rather derive the cleared count as the total cells, colPiece * rowPiece, minus LstPoint().Count, and keep one definition.

This only works if LstPoint reads the Matrix just loaded from ud and covers the same inner block. I need to confirm that, and check that it has no side effects when called this early. The integer halving and the per-pair value stay as they are. A test should resume a save with a known number of cleared pairs on a level above 1. It should check that ScoreLevelCurrent comes out the same as the old loop gave, including for an untouched board, where it should equal currentMoney.